A languages list marked read-only loses its flag when a package is loaded and saved again. A Languages element with GTReadOnly="True", in the languages file or in the globals file, comes back without that attribute. The flag is wanted to survive the round trip so that a read-only list stays read-only. Files that were never read-only should not gain an extra attribute.

The GTReadOnly attribute is bound to ReadOnlyString. Because that property is internal, the XML serializer skips it entirely: the attribute is never read on load and never written on save, so readOnly stays false. There is a second gap. The copy constructor builds a new list from pCopy.Languages but leaves readOnly at false, so any path that copies the list, probably the globals side, also drops the flag.

I am making ReadOnlyString public so that the serializer reads and writes it. On its own that would write GTReadOnly="False" into every file, so I am also adding DefaultValue("False"). That default matches what readOnly.ToString() returns, so the attribute appears only for a read-only list. The copy constructor now takes over pCopy.readOnly when pCopy is not null. The null branch still calls Init_Global_Languages and leaves the flag false. The comment on readOnly needs to mention the copy constructor. A test should write both files with GTReadOnly="True", open, load and save each one, and then check that the attribute is still in both saved files.